In instructor mode, when the active shovel changes, mass variation events from the newly selected shovel's detector are missed, or the old shovel's events keep arriving. Also, reading the particle weight setting breaks on machines whose locale uses a comma as the decimal separator. Both need to work reliably.

Today, `Resolve` calls `float.Parse` on the "Configuration_ParticleWeight" value with no culture. On a system whose locale uses a comma decimal separator, a value like "0.5" either fails to parse or reads as the wrong number. Passing `CultureInfo.InvariantCulture` makes the config format independent of the user's locale. The config file probably always uses a dot, but that still needs a check.

In instructor mode, the loop over `shovelDescriptor.shovels` swaps `_shovelParameters` to the shovel whose ID matches `currShovelID`. It never moves the `OnMassVariation` handler, so the manager stays subscribed to the old detector's event and never hears the new one. I want to unsubscribe from the current detector before reassigning and subscribe to the new one right after. That keeps exactly one subscription at a time and avoids leaking handlers.

I'm assuming `_shovelParameters` and its detector are never null at that point. I still need to confirm this, or add a guard if the first assignment can happen here. If the same shovel is selected again, it is dropped and re-added, which is harmless.

`ShovelFXParticlesManager` also subscribes to the shovel detector, and it now unsubscribes through `shovelManager.ShovelParameters` when it tears down. Other listeners may need the same fix on a shovel switch.

A test should switch shovels and check two things: a mass change on the new detector reaches `OnMassVariation`, and a change on the old detector no longer does. A second test should parse "0.5" under a comma-decimal culture and get 0.5.